The routine that writes the device configuration XML builds each `<Device>` element in a local variable called `_Temp`. The name says nothing about what the variable holds. It also looks like a class field because of the underscore prefix, even though it is declared locally. That makes a long block of `AppendChild` calls harder to follow and review. I'd like that variable to have a clear, local-style name that says it is the device element being built. The saved configuration file must stay byte-for-byte the same for any device list.

The save routine creates a master node and appends it to `_XMLKontroler`. It then loops over `_Dane_Obiekt.DeviceList`. For each `IYapLanvovo_Device` it creates a "Device" element and stores it in `_Temp`. It appends child elements to it: Address, Model, Interface, Firmware, Name, LabelsFile, ID, KeyboardsFile, OnLine, Label2ConfigEnable, Groups, Label1IngredientsLineMax, DeleteBlankLine, the TCP and FTP port fields, and PlayList. When the device `Id` is "-1" or "1", it also inserts explanatory comments before Model and before Interface. Finally it appends `_Temp` to `masterNode` and saves the document to `_UrzadzeniaKonfiguracjaSciazka`.

The only problem is readability. In this file, other members with an underscore prefix, such as `_XMLKontroler` and `_Dane_Obiekt`, are fields, so `_Temp` reads like shared state when it is really a per-iteration local. "Temp" also hides the fact that this is the element every other node hangs off. Someone scanning the many `AppendChild` calls has to keep in mind what `_Temp` is. I'll rename it to `deviceNode`, which follows ordinary camelCase for locals and states its role.

I'll keep this a pure rename. The code invites bigger clean-ups. The many per-element locals like `adr`, `mod`, `inter` and `firm` could go, and the repeated "create element, add text node, append" pattern could move into a helper. The two nearly identical comment blocks for Model and Interface could be merged too. All of that would be reasonable, but it widens the review and risks changing element order or comment placement. Consumers of this file may depend on both. A rename alone is trivially checkable and keeps the behaviour unchanged.

The main risk is a missed occurrence. The declaration sits just above the loop alongside the other `XmlNode` locals. The uses run through the whole loop body, up to the final `masterNode.AppendChild`. I still need to look at the parts of the loop I'm not editing directly: the body of the `foreach` over `dev.GrupaLista`, and the PlayList section with `DeviceID`, `DepartmentID` and the device type ID. Those probably append to `groups`, `grop` and `disPlayList` rather than to the device element, but if either touches `_Temp` it has to be renamed too, or the build breaks. I should also make sure nothing else in the method reuses the name `deviceNode` in a way that would clash. Since `_Temp` is a local, no other member or file can depend on it, so the change stays inside this method.

The edge cases are the same as before because the logic doesn't change. An empty device list still produces just the master node. Devices with `Id` "-1" or "1" still get comment nodes between Address and Model and between Model and Interface. Others get none. Element order and text content are untouched, including the `ToString()` calls on `Interface`, `OnLine`, `Etykieta2Aktywna`, `Etykieta1SkladnikiLinieMax` and `DeleteBlankLine`.

A test should pin down that the written XML is unchanged. I would build a device list with one device whose `Id` is "1" and one with a different id, fill in all properties, save, and compare the resulting file to a known-good snapshot. The snapshot covers element order, the conditional comments, the Groups entries and the PlayList children. If such a snapshot test doesn't exist yet, adding it now would also protect any later refactoring of this method.